The node classes in App.Grid each expose the same concepts under different member names. One class calls its child list Nodes, another calls its band context Graph, History, Settings or Layout. The curve shape appears as Store, Parameters, Shape or Options. The channel collection goes by Inputs, BandFilters, Groups or Anchors, and the same scatter holds for handles, connectors and markers. Anything that treats these nodes uniformly has to know which class it holds. Please give all node types one consistent set of member names, so they can be driven through a shared contract and read the same way.

WireNode today exposes Nodes, Graph, Store, Depth, Inputs, Handles, Labels (holding Connector items), Marks, IsActive and Role. Its siblings use yet other names for the same backing fields. Labels on WireNode holds Connectors, while Labels on another node holds Guides. So the same name means different things across classes, and consumers cannot program against a common shape. The fix is to settle on one vocabulary and rename every node class to match it: Children, Placement, PlotArea, Level, Legends, Guides, Connectors, Shapes, IsEnabled and Kind. The other node classes are being moved to these same names.

I prefer renaming the public members over adding adapter properties or aliases beside the old names. Aliases would leave the ambiguous Labels and Marks in place and double the surface. The backing fields in WireNode (nodes, graph, store, depth, inputs, handles, labels, marks) stay as they are. That keeps the change to the public names, and the setter behaviour of Placement and Level is unchanged: the ReferenceEquals guard, the equality check and the hidden and closed callbacks stay. The constructor has to follow the renames. It sets Placement instead of Graph, IsEnabled instead of IsActive, and adds to Legends instead of Inputs. I also drop the s4co qualifier on CurveShape. That only compiles if CurveShape resolves unqualified in App.Grid, which probably means a using directive or a type move elsewhere that I still need to confirm.

Every caller of the old names has to move with this: Graph, Store, Depth, Inputs, Handles, Labels, Marks, IsActive, Role and Nodes on WireNode, plus the equivalents on the sibling classes. The trickiest spots are where the same old name meant different things. Labels becomes Connectors here but Guides elsewhere, and Series on another node becomes Shapes. Each of those call sites needs individual checking rather than a blind search and replace. Any serialization, binding or reflection keyed on property names would also break silently. That still needs a look.

Tests should pin down that WireNode's renamed properties return the same backing collections and objects as before. A new WireNode should report IsEnabled and IsVisible true and carry the passed channel type in Legends. Setting Placement or Level to a new value should fire its callback once, and setting the same value should not fire it. If a shared interface ends up declaring these members, a compile-level check that each node class satisfies it would catch any straggler.